The helper that turns text into HTML numeric character references uses meaningless local names like str and str1. That makes it hard to read and review. The locals should get names that say what they hold, and the output must stay exactly as it is. This belongs to a wider cleanup of unclear local names across the document exporters.

ConvertUTFEncoding walks the text's characters. For each one it takes the code value, and where char.IsSurrogatePair holds at that index it takes the full code point from char.ConvertToUtf32 and steps past the low surrogate. Every non-zero value is appended as "&#" plus the number plus ";". The result builds up in a string called str, and the character array is called str1. That naming suggests the array is another string and hides which variable is the output. I'll rename them to encoded and chars. I'll keep num and i, which are clear enough in a loop this small.

This is a rename only. I'm not switching to a StringBuilder or touching the surrogate handling here, so behaviour stays exactly as it is, including the skipped zero characters. Nothing outside the method refers to these locals, so no callers need to change. Any existing test of the method should still pass unchanged: plain ASCII, a surrogate pair becoming one reference, and an embedded NUL being dropped.